In the docking auto-hide strip, pressing the mouse on a tab whose panel is already popped out hides the popup and shows it again, so it visibly flickers. Clicking should leave the open popup visible and steady, even when the mouse then moves away. Docking a panel with Fill should also still leave the dock manager filling the form's client area.

In the strip's tab handling, when there is an active tab and the popup is visible, the code calls popup.Hide() unconditionally and then rearms hoverTimer with that tab. So a mouse-down on the tab that is already showing closes the popup and reopens it, which raises VisibleChanged twice. I only want to hide when PopupContent differs from the content being requested; switching to another tab still hides the popup first. Separately, the popup control should start hidden, because on Mono a visible one gets docked as a 1-pixel row. I hide it in OnHandleCreated, after base runs, not earlier, because hiding it before its window exists makes Mono place its content wrongly on first show.

The tests should pin both behaviours. First, after the Fill dock and a pump, the manager's Size equals the form's ClientSize, which guards the layout against that stray row. Second, hover the strip so the panel pops out, then subscribe to VisibleChanged. Send a left mouse-down to the explorer tab and hover away over the form. Assert that VisibleChanged never fired and that the panel is still visible.